Two problems show up around ground-placed items such as the campfire. First, when a save is loaded, a placed item is only restored if its item definition has a placement template set. An item that has a real prefab but no template is silently dropped from the world. Restoring should depend on the item having a prefab. Second, the recoloured material used by the placement preview template leaks: when the preview is put away, its material stays alive. Any fix must not take away the material of a carried campfire that was never recoloured.

In the ground-placed items restore path, each saved entry is turned into an ItemGroundPlaced through ItemHolderFactory. The loader then checks string.IsNullOrEmpty on TemplatePrefab. If that passes, it instantiates Prefab under the ground items root and sets the saved position. The check looks at the wrong field. TemplatePrefab is the preview used while placing, but the object actually created is Prefab. So an item whose template is empty but whose prefab exists is skipped on load. The fix is to guard on Prefab, the same field that is passed to InstantiateFromReference. I won't touch the existing comment about the cast yielding null for non ground-placed names. That is a separate concern and not what this task is about.

The second issue is in the runtime place selector. When ChangeMaterialColor is on, the template's material is recoloured, which is probably a per-instance copy exposed as TemplateMaterial. Nothing destroys that copy when the selector's GameObject goes away, for example when the player switches from the campfire to the well and the held template is destroyed. I'll add an OnDestroy that destroys TemplateMaterial, but only when _isInitialized and ChangeMaterialColor are both true. The ChangeMaterialColor condition matters. A campfire picked up from the ground also carries this selector but is not recoloured. When it is placed again, the selector component is removed while the object stays in the world. Its TemplateMaterial is the object's own material, and destroying it would break the visible campfire. The _isInitialized guard covers a selector that is destroyed before it has set anything up.

I also thought about doing the cleanup wherever the template is put away in the equipment code. There are several exit paths, though: switching items, placing, and dropping. Tying the cleanup to the component's own lifetime catches all of them.

Tests should pin both behaviours down. For loading: place a campfire, serialize the ground items, temporarily blank the campfire's TemplatePrefab, and call PlaceSavedItems. Restore the field in a finally block so other tests aren't affected. Then assert there are no logged errors, that both the original and the restored campfire are present, and that the restored one sits at (0, 0, 2). For materials: grab the held template and its TemplateMaterial, place the campfire, switch to the well, and assert that both the template and the material compare equal to null. Then pick up the placed campfire, capture the carried selector's material, and put it down elsewhere. Assert that the selector component is gone, that the material still exists, and that no errors were logged.